Opening a profile backup that no longer exists, or that the app cannot read, crashes the app. It should show a short toast explaining the import problem, as other import paths already do.

Also, a backup opened through a content provider sometimes gets the wrong name in the "Do you want to import the profile …?" question. This happens for a file at the top of shared storage, where the provider's document id has no folder part, and the stored backup then gets that wrong name as well. The question and the stored backup should use the file's real name.

The method that imports a plain file path builds `destinationFile` by joining `_configuration.BackupFolder` with the destination name. When the source is not already that file, it opens the source with a `FileStream` and copies it through `FileHelper.CopyStream2FileAsync`, then calls `ShowUseNewProfile`. Nothing catches errors on that path. A path whose folder or file is gone makes the `FileStream` constructor throw, and the exception escapes an async method driven from the activity, which takes the app down. `ImportContent` and `ImportHttpHttps` already end a failed import in a toast. I want the same here: one try around the copy and the dialog call, and a catch that shows "problem to import profile: " followed by the exception message.

The content-URI naming problem sits in `GetContentShortFilename`. It queries the resolver with a null projection, takes column 0 of the first row and runs `Path.GetFileName` over it. The column order is up to the provider, and column 0 can be a document id instead of a name. For a document id like `primary:Download/Shared.lmtbackup`, stripping the path still leaves a usable file name, so that case happens to work. For a file at the storage root the id is probably `primary:Root.lmtbackup`. It has no separator, so `GetFileName` leaves the `primary:` prefix in place, and the user is asked about the wrong name. Some providers put a numeric id in column 0, and then the name is a number.

I could special-case ids by cutting everything before a colon, but that guesses at one provider's id format. Asking only for `OpenableColumns.DisplayName` fits better: every openable provider is expected to supply it, and it is the name the user sees. Asking for exactly one column also makes `GetString(0)` point at it by construction. I keep the `GetFileName` call as a guard in case a display name carries a path. I also close the cursor once the name is read, since it is currently never closed. A null or empty cursor still throws there, as before, and the comment should say so. The comment on `Uri2Filename` should say "display name" instead of "provider name". In `ImportHttpHttps` I add `using` to the `HttpClient` so it is disposed after each import.

Edge cases: when the source already is the destination, the copy is skipped and only `ShowUseNewProfile` runs. That now sits inside the try as well, so a failure there also ends in the toast. The toast uses `ToastLength.Short` and the raw exception message. That is what a test can match on, so the message text has to stay stable.

The device test should open a path in a folder that does not exist, expect the toast text starting with "problem to import profile: Could not find a part of the path", and assert that the output has no crash. It should also open a content URI for a backup at the storage root, expect the question to name 'Root.lmtbackup', and check that the copy in the backup folder under that name matches the source bytes. The existing Download and HTTP cases have to keep passing.